Labels, serial codes, partition assignments, channels and similar configuration values that the panel windows register in the assistant's bank are tagged inconsistently. This window marks them one way, the trouble list another, the zone editor a third, and label lookups for trouble nodes a fourth. The same bank item for the same zone label or keypad serial ends up with a different behaviour depending on which window touched it, and lookups can disagree with registrations. All of these stored panel values should be tagged the same way everywhere, so the bank treats them uniformly wherever they are used.

This window fills the assistant's bank in two places: the initial populate path and the later posted path. For partition labels, zone labels, partitions, serial codes, channels, the wireless detectors allocation, the panel version, service mode, keypad labels, serials and types, and output labels, it tags each item with `TagItemBehavior.read_in_only`. Items such as multi-tech type and detector type are added with no behaviour at all. Other windows tag the same kinds of values differently. The trouble window uses `DisabledIfEqualFalse` when it registers zone, keypad, sounder, output and expander labels. The zone editor fetches label, partition, serial and wireless allocation with `Editable`. The trouble tree fetches labels for node captions with `Cached`.

The trouble is that these are all one category of data, values read from the panel and kept. They carry four different tags, and the tag appears both on `Bank.Add` and on `Bank.GetItem`. If the bank keys or filters on that tag, a label registered here as read-only and then looked up elsewhere as cached or editable may not match. Even if it does match, whichever window registers last decides how the item is treated. I want one behaviour for stored configuration values, and I'll call it `Stored`. Every registration and lookup of these items should use it.

One option is to pick one of the existing values, say `read_in_only`, and push it everywhere. The old names each imply a specific policy: read-only, disabled when false, cached, editable. Reusing one of them would quietly apply that policy to places that never asked for it. A neutral name that just says "this value is stored" fits the shared case better. It also lets the old values be retired. In this file the change is mechanical. Every `read_in_only` becomes `Stored`, and calls without a behaviour stay as they are, since they weren't tagged before.

There is one quirk to be careful with. In the first partition loop the behaviour goes as the second argument to `Bank.GetItem`, both for the `Bank.Add` call and for the `Linkage` value. Everywhere else it goes to `_assistant.Bank.Add`. The comment in the zone loop points this out. I'll keep each call's argument in the same position and only swap the value, so the change stays a pure retag. Whether the partition loop should pass the behaviour to `Add` instead still needs a separate look. The `(string)` casts on allocation values and the always-1 `isVisible` for output rows aren't affected by this.

Because the tag is probably part of how items are matched, this can't land one file at a time. The trouble window registrations, the zone editor lookups, the trouble-tree label lookups, and the other windows that aren't in front of me right now all have to move to `Stored` together. Any leftover `Cached` or `Editable` lookup against a `Stored` registration could miss. If the old enum members are removed, the compiler will find the stragglers. If they're kept for now, I'll need to search for them by hand.

A test should populate this window for a panel with a few partitions, zones, keypads and outputs. It should then confirm that each label, serial, partition, channel, allocation, panel version and service-mode item in the assistant's bank carries `Stored`, in both the initial and posted paths. It should also open the zone editor, which looks items up with `Stored`, and check that the label, partition, serial and wireless allocation it gets back are the same items this window registered. Finally, it should render a trouble node for an output or keypad and check that the caption still reads "n. label".